This is a tidy-up of the Central business code. A catch block stores the exception message in a local that is never read, which produces a compiler warning. The download-completion handlers hardcode the "Download" folder name. Some locals have misleading names, such as a Download result called "collection". Behaviour must stay the same while the code becomes clearer and warning-free.

In the switch wrapped in a try, the catch takes an Exception ex and copies ex.Message into a string that nothing reads. It only exists to silence the unused-variable warning, and it swaps one warning for another. Catching the bare Exception type with no variable keeps the same swallow-and-return-result behaviour without the dead local. Whether swallowing here is right is a separate question that I'm not taking on. The two download-completed paths each build the folder path from Common.ApplicationDataDirectory and a literal "Download". I'm pointing both at CentralDataHelper.DOWNLOAD_DIR so the folder name lives in one place and can't drift between writers and cleaners. That depends on the constant holding exactly "Download", which I need to confirm. Otherwise the cleanup would look in a different folder.

The cast result is a single Download, not a collection, so I'm renaming it to download. In the content manager, piiDir actually points at SAVE_DIRECTORY, so saveDir is the honest name there, and maxdirs becomes subDirs. These are pure renames. A test should only confirm that downloads still land in and are cleaned from the same directory.